The push-pin grid column and its companion PushPinControl use opaque names for the two icons: t/f in the column and image1/image2 in the control. In the column's Paint code, the computed image width and height are called pad and pad2. These names hide what the values mean, so the code is hard to follow and easy to get wrong. Rename them to describe what they hold, with no change in behaviour.

In the column constructor, the two icons loaded from the tb folder are held in t and f and then added to imgL. Order matters there: index 0 is the true icon and index 1 the false one. PushPinControl does the same with image1 and image2, which it also disposes in Dispose. In Paint, pad is the drawn image width: it is 20, or the cell width if the cell is narrower than 20. pad2 is the height, which is bounds.Height minus 4. The call to DrawImage centers the image using these two values. Calling them "pad" is misleading, because they are sizes, not margins. I'm choosing trueImage/falseImage and width/height, and I'm using the same icon names in both files so the true/false index order reads directly from the code.

This is a pure rename. Every use has to move together, including the Dispose calls in PushPinControl, or the build breaks. The arithmetic, the narrow-cell limit and the Add order all stay exactly as they are. A test should confirm that painting a 100x22 cell still draws a 20x18 image at Left+40, Top+2. It should also confirm that true still maps to index 0 and false to index 1.